In the contact list, when the list is scrolled down, clicking the small arrow at the right end of a company row often does not open that company's sub-contacts. The click either misses or lands on the wrong row. It should open the clicked row's sub-contacts however far the list is scrolled, because scrolling to a company and drilling into it is an ordinary way to use the list.

The row painting decides whether the pointer is over a row's sub-contacts arrow. If it is, the click opens that row's sub-contacts. The code takes _lastMousePos and adds _scroll to its Y, on the idea that rows live in scrolled bitmap coordinates. It then tests the result against a rectangle built from rectBitmapArea, shifted by Margin.Left and Margin.Top. The rows are already drawn shifted by the scroll, though, so the rectangle is already in the same space as the pointer. Adding _scroll a second time pushes the hit point down by the scroll amount. Once the list is scrolled, the arrow test fails for the row under the pointer. The fix is to drop the _scroll adjustment, test the control-space pointer as it is, and correct the comment. At scroll zero nothing changes.

While I am in this file, I also want the Pens, the gradient brush and the Graphics used in painting disposed, including on the early return when _items is null. The test needs a list taller than its form: six companies, each with one sub-contact, in a 300x120 form. It selects the last row and calls ScrollToSelected. Then it moves the pointer, pumps events so the hover repaint records the position, and clicks near the right edge of the bottom row. It asserts that the manager's current control is a ListBox whose ItemsParent is "Company 6".